Two problems in the air-export operations data access. Generated bill numbers look up the last used number in the sea-export table instead of the air-export table, so air numbering can collide or skip. Also, when the user-scope lookup returns no rows, the visibility filter becomes malformed SQL. The user should simply see no records.

In the number-generation path, after the company's BANKSHEAD prefix is prepended to strc, the code finds the highest existing value of the configured column with "select top 1 ... from [op_Seae] ... order by ... DESC". This is the air DAL, so the lookup should run against [op_aire]. Otherwise the next sequence number is based on sea records: it probably duplicates an existing air number or jumps ahead. Changing only the table name keeps QuoteName and QuoteSql as they are.

In the visibility filter, each row of the dr1 reader appends OR clauses such as B.CUSTSERVICE='...' to whereclausestr. The opening parenthesis is probably added with the first row. After the loop, ")" is always appended, so with zero rows the clause is a bare ")" and the query fails. When whereclausestr is still empty I set it to "1=2" so the query is valid and returns nothing. Returning everything would widen access. Tests should check that air numbers increment from op_aire data, and that a user with no matching rows gets an empty result instead of an SQL error.